The display name returned for a user currently comes from that user's own profile. It should instead be the name of their family's admin, so every member of a family sees the same name. If the admin has no display name, it should fall back to the family's name.

Right now the method loads the caller's own `SupabasePublicUserRow`. If its `DisplayName` has any length it is returned as is. Otherwise the method queries `SupabaseFamilyRow` by the caller's `FamilyId` and returns that row's `Name`. That is why members of one family can get different names: each member sees their own. I still need the caller's row, but only for its `FamilyId`. From there I query the public users table again, filtered on `family_id` equal to that id and `role` equal to "admin", and take the first match.

The existing pattern stays: a non-empty admin display name wins, and a null or empty one falls back to the families row. This leaves the fallback query untouched. The filters compare against the string form of the id, matching how Postgrest filters are written. If a family has more than one admin, `FirstOrDefault` returns whichever row comes back first, so the result may not be stable; that needs a look. Tests should cover four cases. The caller's own name must be ignored in favour of the admin's. An empty admin name falls back to the family name. A family with no admin row also falls back to the family name. Every member of the same family gets the same result.